When two audit windows are open in one session, each with its own info-record editor, saving from the first editor can attach the new record to the wrong audit. It probably goes to whichever audit was opened last. Each editor should save to the audit of its own window. Otherwise users who work on several audits at once get data filed under the wrong audit without noticing.

Today FormUpdInfoExt's AjaxPro methods OnUnload and OnApply take only the form values. PageId follows the same fallback as orglink: the query string wins, and Session is used only when reading the request throws. An AjaxPro call carries no page query string, so PageId probably comes from a session value that the last-loaded window overwrote. With two windows, ie5 and then ie6, the ie5 editor's save then resolves the ie6 audit. FormUpdFinancExt has the same shape. I considered keying the session values per window, but the window's script already knows its page id. Having it pass pageId and assigning PageId from it at the start of each AJAX method is the smallest fix. It keeps InfoLink and FinancLink session-backed, as Page_Load stores them.

This changes the method signatures, so the page scripts must send pageId. The existing financ tests' Ajax payloads need the extra field too. The new test opens two audits in sequence, saves from the first window, and pins that the info row's reviz equals the first audit's link.